When a global parameter changes after Mars is fully terraformed, the code that shows the end-game "immediate" callout does not build. Its call to the HUD callout uses argument names that the callout's Show method does not declare. The build must compile again, and the callout must still appear centered for the scaled feedback duration.

In TM_GlobalParameterData, when IsFullyTerraformed() is true and Value differs from previous, the code gets a duration from ApplicationManager.FeedbackDurationScaler(2). It then calls HUD.Callout.Show with the localized "EndGame/CalloutImmediate" text and the named arguments isImmediate and duration. HUD_Callout.Show declares aMessage, aIsCentered, aDuration, aColor, aCallback and aAudioID, so neither name resolves and the call fails to compile. The intent of isImmediate appears to be the centered position: the callout's own docs describe only two placements, centered or under the top bar.

I could rename the arguments to aIsCentered and aDuration. Passing them by position is simpler and keeps the call from breaking if parameter names change again. The PlantConversionPlayerAction constructors have the same kind of mismatch with named booleans, so I'm fixing those the same way. I'm also giving aIsCentered a default of true. Positionally, true lands on aIsCentered and the scaled duration lands on aDuration. A test should check that a changed parameter after full terraforming shows the callout centered with that duration, and that it stays hidden when Value does not change.